The framework has no entry point that Office's add-in runtime can start. Nothing takes the host application and factory, loads the modules configured for the running Office version, gives them the host's objects, passes each completed sign-in to the modules it concerns, or answers Office's ribbon request with the core ribbon over the modules' ribbons. Today tests wire modules up by hand, so this start-up path goes untested. We want an add-in class that does all of this, and tests that start it the same way Office does.

Right now the module-loading test opens the add-in config beside the host with an ExeConfigurationFileMap and assigns the section straight to AddinServices.AddinConfig. It then calls LoadAddins. The Excel document tests build a DocumentPfxOfficeModule themselves, call GetRibbon and Intialize with the Excel fake, and call OnLogonCompleted directly. Nothing in the framework does these steps for a real host, so the glue between Office and the modules exists only in tests.

I'm adding a start-up class deriving from AddInBase, built from the AppType, the Factory and the application object. Its Initialize calls AddinServices.Intialize and then a protected LoadModules. LoadModules reads the host's Version by late-bound InvokeMember and maps it with GetMarjorVersion. It calls LoadAddins for that version and subscribes to Main.AuthenticationService.LogonCompleted. On each logon it forwards only to the modules whose IsSuiteAuthenticationRequired matches whether the LogonType is AuthenticatedModules. After subscribing, it gives every module the factory and calls Intialize with the task panes, smart tags and application. CreateRibbonExtensibilityObject collects each module's ribbon once into a list, because the core ribbon walks that list again for every ribbon Office asks for. It returns a nested core ribbon that reports the running version as its supported markup version.

AddinServices.Intialize starts WPF, and that isn't available under Mono. For the tests I'll add a subclass whose Initialize only reads the config the same way and then calls LoadModules. Its static ReadAddinConfig replaces the inline config reading in the existing test. AddinConfig is set there by non-public reflection, so the test no longer depends on that field being public. The Excel tests should start through this subclass and get the module from DocumentPfxOfficeModule.Instance. Their SignedIn fake needs a real LogonCompleted event and a LogOn method that raises it with AuthenticatedModules, replacing the direct OnLogonCompleted call. The test DocumentModule needs to record its start-up and count its logons. I also need an Office fake exposing Version and an empty Factory subclass.

The new test should pin down several things. With Version "15.0.4420" for Excel, the started module gets the same application and factory that were passed in. EnsureApplicationIntialized(false) leaves the suite module's logon count at zero, since a logon for modules that need no suite sign-in is not for this module. Sign-in in the test environment doesn't complete a suite logon by itself, so the test raises the private LogonCompleted event with AuthenticatedModules by reflection, and the count must then be one. Finally, the markup returned for "Microsoft.Excel.Workbook" should parse and contain the module's tabDocument element, which shows the core ribbon really wraps the module's ribbon.